The private fields in SignatureData are named `sp` and `im`, which is hard to read and out of step with the readability cleanup going on across the project. They should have descriptive names. The behaviour of the signature's colour and positioning must not change.

Right now `Init` looks up a SpriteRenderer into `sp`. If there is none, it takes an Image into `im`, sets the colour, and places the RectTransform at `localPos * 124`. If there is one, it sets the sprite's colour and places the transform at `localPos`. The two-letter names make a reader check the types to know which branch handles UI and which handles world sprites. I'm renaming them to `spriteRenderer` and `image`. That matches the other renames I'm doing, such as `h`/`w` becoming `height`/`width` in SequenceController's LateUpdate.

Both fields are private, so other classes shouldn't be affected. I'll still probably search the file for any remaining uses. Since this is only a rename, the null check, the 124 multiplier and the colour assignments stay exactly as they are. There's no new logic to test. A quick check that Init still colours and places both sprite and UI signatures would confirm nothing broke.